Sightings and notables in campaign state are missing data other code needs: when a party was seen, whether it is still visible, its estimated strength, a notable's owning clan and their relation to the player. Give the real state types these fields so the temporary twin definitions can go.

Today the state's Sighting holds only a Position and a Minute, and NotableState has ids, name, culture and IsAlive. A separate stopgap file declares twins of both types that also carry CurrentlyVisible, EstimatedStrength, OwnerClanId and PlayerRelation. That file's header says a twin goes once the owning file declares the type itself. So I am moving those fields onto the real types rather than keeping two definitions. I am also renaming Minute to SeenAtMinute so it reads clearly next to CurrentlyVisible.

In the same step, the twin NotableState and Sighting have to leave the stopgap file. Any code that reads Sighting.Minute needs updating to the new name and still needs a look. The new ints default to zero, and OwnerClanId defaults to an empty string like the other ids, so existing construction still works. A test should check that a fresh NotableState starts with an empty OwnerClanId and a PlayerRelation of zero, and that a Sighting keeps the minute it was recorded at.